Game state changes are requested in several inconsistent ways: raw integers, a separate class of int constants, alias names in the state enum, and other ad hoc names. Readers can't easily tell which state a call actually enters. The battle-end dialog still uses the int constants. Every state change, including retry, exit and skip-to-challenge here, should name its target state through the one state enum with one name per state, without changing behaviour.

Today the battle-end dialog calls ChangeState with GameStateType.BATTLE_BEGIN on retry (both the retry button and the later retry branch) and with GameStateType.HOME on exit and when skipping to challenge mode. Those are plain int constants in a class separate from GameStateEnum. Other callers use bare ints like 2 and 6 or alias members such as Map, LevelChoice, EmbattleStart and EmbattleOver. The only note that a retry starts at level load, clearing the last try's pieces and building a fresh board, lives beside the BATTLE_BEGIN constant rather than where retry happens. I am removing the constant class and the aliases so the enum has one name per state.

In this dialog, HOME maps to GameStateEnum.Home, which is probably slot 2 since other callers swap a bare 2 for Home. BATTLE_BEGIN maps to GameStateEnum.Battle, not BattleBegin, because BattleBegin sits at 4 while the retry slot was 3. Choosing by name alone would send retry to the wrong state. I am moving the level-load note onto the retry comment so that reasoning survives. ChangeState's signature and its handling of the enum still need a look. Tests should pin down that retry sets Match mode and enters Battle, that exit lands on Home, and that skip-to-challenge lands on Home with the challenge info dialog shown.